In level 5, when several paintings are turned one after another, the harp sound from an earlier painting can keep playing after the next painting turns. Those lingering harps should fade out and be removed, so sounds do not pile up. Tests should check this.

The Level05Tests test loops through the paintings, checking that Level.count increments each time. It then asserts that the player is unavailable and, after one Host.Step, counts AudioSources named "track(Clone)" with an inline FindObjectsOfType query. Nothing checks the harp sounds that each painting turn plays. I want to pin down that a harp still sounding when the next painting turns fades and is destroyed rather than stacking up. The check goes right after the player-availability assert, before the step: exactly two AudioSources named "harp" should remain at that point, which is the behaviour I expect once the earlier harps fade and go.

Two counts by name are now needed, so I add a small static Sounds(name) helper next to Ratio and use it for both the harp check and the existing track(Clone) check, with that check's expected value unchanged. The fade and cleanup themselves probably live in the level or audio code and still need a look there. The test should keep counting by exact GameObject name. It is timing-sensitive, so it has to run at the same point in the sequence.